The ABC sales-by-group/person/article report refers to enum members and helper calls that no longer line up with the shared definitions the rest of the sales code is moving to. Facturas, albaranes and previsiones are spelled differently in each report, and so is the amount type (base, neto, total). Helper calls such as ToDateTime, IsDate, ToBool and the date-bound helpers are reached through a static import that is being retired. This report should compile against the single shared vocabulary and generate exactly the same SQL, tables and date ranges as it does today.

This report decides which lines view to query from a TipoObjeto value. Facturas map to V_VentasFacVentaLineas, which is the default, albaranes to V_VentasAlbVentaFacSimplLineas, and forecasts to V_VentasPrevisionesLineas. A TipoImporteEnum value picks the amount column: Importe_base, Importe_neto or Importe_total_linea. The code uses its own member names for these: FacturaVenta, AlbaranVenta, VentasPrevisionVenta, BASE, NETO and TOTAL. The sibling reports each use yet another set, such as ALBARANES_DE_VENTA, VistaVentasLineasAlbaranes, PrevisionDemanda and Bruto. Those reports are converging on Facturas_venta, Alb_venta and Previsione, and on Importe_base and Importe_neto. This file has to follow, or it stops building.

The natural mapping is FacturaVenta to Facturas_venta, AlbaranVenta to Alb_venta and VentasPrevisionVenta to Previsione. For amounts, BASE becomes Importe_base and NETO becomes Importe_neto. TOTAL becomes Importe_impuestos_incluidos, and it must keep selecting the column Importe_total_linea. The column names are SQL view columns, not enum names, so the strings stay exactly as they are. Only the case labels move. I considered adding aliases to the enum so old names keep working. That would keep several spellings alive, which is the problem being fixed, so I rename at each use instead.

The second issue is the using static Globales.Globales import. Unqualified ToDateTime, IsDate, ToBool, FechaConHoraMinima, FechaConHoraMaxima and GetAggregateListSql resolve through the static imports. Once that import is dropped, resolution should not depend on which static class happens to be in scope. I qualify the conversions as Extensores.ToDateTime and Extensores.ToBool. The rest I qualify as Funciones.IsDate, Funciones.FechaConHoraMinima, Funciones.FechaConHoraMaxima and Funciones.GetAggregateListSql. I keep using static Globales.Funciones, but writing the class name explicitly makes each call unambiguous. I still need to check that Extensores.ToDateTime behaves like the old unqualified call for a null or unparsable object. Otherwise the 1752 clamp to SqlDateTime.MinValue would behave differently.

Several things must survive the change unchanged. Before the switch, the default for tobj is the facturas value, so an unexpected TipoAbcFacturasOAlbaranes still reads invoices. The forecast period, the first one while TiempoActual is below NumPeriodos, uses the forecast type explicitly. The VAT filter is skipped when tipoTabla is the forecast value, so that comparison has to use the renamed member. If it does not, forecast lines get filtered by VAT codes they do not have. Periods 2 and 3 fall back to the previous range shifted back one year when no valid date is given. That logic only gets qualified calls. The where clause still converts dates with style 103.

Other files change alongside this one. The repositories and report classes that switch on these enums get the same renames. Any code that casts parametros.TipoImporte into TipoImporteEnum depends on the underlying integer values. Renaming does not change those values, but if members were reordered or renumbered when the enums were unified, stored parameters would map to the wrong column. I need to check that before relying on the cast.

A test should pin down, for each TipoAbcAlbaranesOFacturas value and for the forecast period, which view name appears in the generated SQL. For each TipoImporteEnum value, it should check which amount column appears, with Importe_impuestos_incluidos giving Importe_total_linea. It should cover the VAT clause being omitted only for forecasts, the year-back fallback for periods 2 and 3, and the minimum-date clamp for a default start date.